The add-in's native XLL entry points are declared again and again as private DllImport stubs scattered across several classes. g_fnAddNote, for example, appears more than once. The declarations should live in one place and be shared, so that the signatures cannot drift apart and are easier to maintain.

This class declares three private P/Invoke stubs against EVVOTIA.V5.XLL: g_fnCurrentTask, g_fnGetDatabaseInfo and g_fnGetDefaultDatabaseInfo. Other classes have their own copies. The add-in class has a g_fnAddNote with an explicit EntryPoint, and another static class has a second g_fnAddNote. Each copy is a chance for the marshalling signature to differ, and none of them documents what the call answers. I'm collecting every XLL export into one internal static NativeMethods class in EVVOTIA.V5.Core.Api, and each call site takes it in through a using static directive. That way the existing unqualified calls compile without edits, which is less churn than prefixing every call.

The signatures have to stay exactly as they were: ushort returns, ref short and ref int, and StringBuilder for the database name. Otherwise behaviour at the native boundary changes. Each consuming file has to drop its local declaration, because a leftover private extern would shadow the shared one. Tests can't call the XLL, so the check is mostly that the project builds and that a quick run in Excel still resolves the current task and database.